Several curve helpers give wrong results in edge cases. Reprojecting a rational NURBS curve loses its control-point weights. The closest point over an empty set of curves comes back as the origin instead of an unset point. Two planes count as coplanar whenever the second origin lies below the first. Normalizing a clockwise region reverses the caller's own curve. The sampling grid skips its last row and column. Inserting into an empty length-ordered list does nothing. Each should behave correctly so downstream geometry can be trusted.

In the reprojection helper I move each control point with `SetPoint(i, reprojectedPoint)`. That overload drops the weight, so a rational curve such as an arc or a weighted square comes out with a different shape. I'll pass `point.Weight` through. The closest-point helper ends in `FirstOrDefault().point`, and on an empty sequence that yields a default tuple. Its point is (0,0,0), a real and misleading location. Giving `FirstOrDefault` an explicit fallback of `(double.MaxValue, Point3d.Unset)` makes the empty case visibly invalid, and callers can test `IsValid`.

The coplanarity check compares `p1.DistanceTo(p2.Origin) < 0.001`. `Plane.DistanceTo` is signed, so any origin on the negative side passes. Wrapping it in `Math.Abs` fixes that. In the region routine, a clockwise region is reversed in place, which silently flips the orientation of the curve the caller passed in. I'll duplicate the region before reversing rather than reversing it back afterwards. Afterwards is easy to miss on early returns, and the rest of the method only needs the local copy. The nested sampling loops run `i < xDivCount - 1` and `j < yDivCount - 1`, so the last column and row of candidate points are never tested. I'll make them run the full counts. `InsertInCurvesOrderedByLengthList` returns early when the list is empty, so a list can never be built from scratch. I'll drop that condition. With no entries, `FindIndex` returns -1, and how the rest of the method handles that probably still needs a look.

Tests should pin these down. Reproject a square with one weight set to 0.5 and check the weight survives. Check that a square moved 5 units down is not coplanar with the original. Build an ordered list from empty by inserting lengths 2, 10, 5 and 1, and expect 10, 5, 2, 1. An empty closest-point query should return an unset point.